In the shop decoration panel's drag handler, the local that holds the Scrollbar component is called `scroll`, which is vague next to the `Scrollbar` field and the `Scrollbar` type. It should be renamed so the scrolling code reads clearly and matches the boss-skills shop panel, with drag behaviour unchanged.

Right now `OnDrag` gets the Scrollbar component from the `Scrollbar` field into a local named `scroll`. It then lowers its `value` by the drag distance from `DragFromY`, divided by the RectTransform height minus 245 and then by 100. `Update` then moves the panel from that value. The name `scroll` suggests a ScrollRect or an offset rather than the component itself. I'm making the same rename in the boss-skills shop handler so both panels read alike.

I'm renaming the local to `scrollbar`. I'm not renaming the field, because the field is probably assigned in the inspector, and renaming a serialized field could drop that reference. This stays a pure rename. The formula, the 245f and 100f constants, and the sign of the update don't change. A test should show the same scrollbar value change for a given drag before and after. Per the formula, a 100-pixel drag on content height 345 should change the value by 0.01.